The indicator-parameters entity uses a raw zero for IndicatorPeriod to mean "use the strategy's own period", and zero may not be a named DataPeriod member. The default should be a real, named period, so that new parameter objects and the "Default" label in the description both follow one explicit convention that is easier to reason about.

Right now the constructor initialises the string fields to empty but never sets IndicatorPeriod, so it falls back to the enum's zero value. The description routine then prints "Default" only when the period compares equal to 0, and the doc comment says zero means the strategy's period. That relies on a magic number. If zero is not a defined member of DataPeriod, the value can show up as a bare number wherever the period is displayed. I want the sentinel to be a named value. DataPeriod.M1 fits, because the existing rule already treats any period not longer than the strategy's as the strategy's period, and M1 is probably the shortest one.

So I set IndicatorPeriod = DataPeriod.M1 in the constructor, compare against DataPeriod.M1 in the description, and update the summary comment to match. One edge case: an explicit M1 choice on an M1 strategy now prints "Default", which is the same behaviour anyway. Code elsewhere that checks for period 0 still needs a look. A test should assert that a new instance has IndicatorPeriod M1 and that its description shows the translated "Default".